Comfort from placed furniture doesn't grow with the number of copies. Each distinct item adds its comfort only once, weighted by its clamped copy count, so extra copies add almost nothing and can even lower comfort. Every placed copy should add comfort, with each further copy of the same item adding less (diminishing returns), so stocking a room is rewarded fairly.

In GetItemsComfortCoefficientAndTotalCost I tally copies per ItemBase. Then, for each distinct item, I add a single term: _evaluator evaluated at the count clamped to 1..10 and mapped to 0..1, times that item's BaseProperties.ComfortCoefficient. So one copy and ten copies each give exactly one contribution. The count only moves the point on the curve. If the curve falls, and the sibling comments suggest a full-to-half shape, a second copy actually reduces the item's contribution. Past ten copies, nothing changes at all.

I'll keep the counting and the clamp-and-map. Instead of one term per item, I'll loop over copies 1..count and evaluate the curve at each copy's own number. Each copy then adds comfort, later copies at a lower weight, and copies from the tenth on all read the curve at 1. I'm not changing the curve's shape; the per-copy loop alone fixes the scaling. The same per-item formula lives in several sibling managers, and they all need the identical loop so behaviour stays consistent. A test should pin down three cases: one copy gives evaluator(0) times the coefficient, four copies give the sum at 0, 1/9, 2/9 and 3/9, and twelve copies add three terms at 1. It should also check that adding a copy never lowers comfort.